The test that checks whether the auto-processing service tells a remote client which keys it needs before starting is unreliable and does not fully act like a real client. It picks a random TCP port, so it can collide with a port already in use. It flips a global local-auto-processing flag that a real remote caller would never set. It also leaves the published service object registered after it finishes. I want the test to run reliably alongside the rest of the suite and to check the result the way a remote client would.

Right now `PreStartNamesTheNeededKeysToARemoteClient` builds a `TcpServerChannel` on a port drawn from `new Random().Next(20000, 30000)` and a separate `TcpClientChannel`, and registers both. It marshals `ObjHelper.APControl` under a URI derived from that port and builds the client URL by hand as a tcp address on 127.0.0.1. It also sets `Ctx.IsLocalAutoProc = true` for the duration. Then it calls `Configure` and `PreStart` through the proxy. In `finally` it resets the flag and unregisters the two channels, but it never disconnects the marshaled object.

The random port is the main weakness. Nothing guarantees that the port is free on the machine running the tests, and when it is taken the test fails for reasons unrelated to the code under test. Setting `Ctx.IsLocalAutoProc` is a second problem. The test's name says it speaks for a remote client, yet it switches on a global that probably steers the service onto its local path. If so, the behaviour a real remote caller gets is never exercised, and the global is shared with any other test that looks at it.

I could keep the two-channel setup and add a retry loop over random ports, but that only makes collisions less likely. A better fix is to let the OS choose: a single `TcpChannel` with `port` set to 0 and `bindTo` 127.0.0.1, given both a `BinaryClientFormatterSinkProvider` and a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`, can act as server and client at once. Once the port is no longer random, a fixed name like "apkeys" works for both the channel and the URI, and `channel.GetUrlsForUri("apkeys")[0]` gives the real endpoint instead of a hand-built string. I drop the `IsLocalAutoProc` toggle entirely so the call goes through exactly what a remote client would hit. I also keep a reference to the published object so that `finally` can call `RemotingServices.Disconnect` on it before unregistering the channel. That way no marshaled object is left behind for later tests.

On the assertion side, the current check scans the returned dictionary with LINQ, `needs.Single(n => n.Key.Code == ctx.FirmCode)`. A remote consumer would more naturally index the dictionary by a `BasicOrgInfo` carrying the firm code, so I index with `needs[new BasicOrgInfo { Code = ctx.FirmCode }]`. This relies on `BasicOrgInfo` equality and hashing being based on `Code` and surviving binary serialization. I still need to look at that type to confirm it, because otherwise the lookup throws. I wrap the value in `Assert.Single` so that a list with extra or missing certificates fails with a clear message. With that change `System.Linq` is no longer used in this file, so the using goes.

An edge case is that `GetUrlsForUri` may return more than one address. Because the channel is bound to 127.0.0.1 the first one should be that loopback address, so taking index zero is reasonable. The channel's fixed name must also be unique among channels the suite registers at the same time. Unregistering it in `finally` is what lets the next run reuse it.

The test should pin down that, after configuring one organisation with an automatic ERPN comparison item, `PreStart` called through a genuine remoting proxy returns exactly one proposed certificate for that organisation. That certificate's `SERIAL` must equal the director key's serial from `ctx.KeysCache`. I also move the test to the top of the class, which is purely cosmetic.